The town menu tests never check what happens offline. They do not check that tapping the Pet Vet career gives the player a message popup about having no connection, or that the popup closes on OK. They also do not check that menus stacked on top of each other come off again in order without leaving a stray settings popup. Add a test that covers both.

Right now the town tests cover the claim flow and back-button popup behaviour. Nothing exercises the path where `Application.internetReachability` is `NotReachable` and the player taps PetVet, which probably starts a download. I want a test that sets reachability to offline after the claim and close taps. It should then tap PetVet and assert that the `MessagePopup/Label` text mentions "Wi-fi". After tapping OkButton, the `msgPopup` owned by the menu's `PopupsHandler` should be inactive. Checking the label for a substring and not the full message keeps the test from breaking when the wording changes slightly.

The second half checks the menu stack. I record `MenuManager.menusLoaded.Count` and load "Game_SettingsNew" and then the gallery popup with index 0. Then I call `RemoveCurrentMenu` twice and wait 0.1 for any teardown. The count should be back where it started, and nothing tagged PopupSettings should remain. I put both parts in one test because the popup state from the first part is the starting point for the stack check. The test finishes by asserting that `EngineHost.Exceptions` is empty, the same as the other tests do.